When the daily goals menu opens and the player's stored daily goals have all run out, or any one of them has expired, the menu shows the stale list or an empty one. It should get the current day's goals first and then show them. Otherwise a player who comes back the next day sees yesterday's goals, or none, until something else refreshes the list.

Right now `Setup(showDaily)` builds `quests` straight from `BlitzHelper.currentUser.activeQuests` (filtered by `IsVisible()`) and fills the rows. It never checks whether that list is empty or whether a goal's `expireTs` has passed, so expired goals are shown as they are. For the daily view, I check for an empty list or any goal where `DBTimeHelper.SecondsUntilTimestamp(q.expireTs) <= 0`. In that case I call `QuestManager.Instance.RefreshQuestList` and fill the menu in its callback. Otherwise I fill right away. The achievements view needs no fetch. The callback can arrive after the menu has been destroyed, so it guards with `this != null`.

To do this I split the list-building into a `Fill` method that reads `showingDaily`. The claim handler calls `Setup` again today. It should call `Fill` instead, because removing a quest can leave the list empty, and `Setup` would then start a server fetch on every claim. A test should set every goal's `expireTs` to 0, open the menu, and check three things: a `getDailyQuests` command went to the server, three rows appear, and every goal now has time left.